On the consolidated bill, a category code that appears under two descriptions (for example LAB as both "Laboratory" and "Lab Profiles") should not inflate the amounts. Each line should be counted once, so bill T2B2 with Sugar at 70 and Thyroid at 30, and no customer, should show a noninsured amount of 100.00 and a NIL claim. Printing a bill once should also raise its print count by exactly one, not two. Printed totals must match what was billed, and the duplicate-bill marking should follow real print counts.

The counter-bill report has the same fault: it grouped rows on PC_CODE alone, so a code listed under two TYP values printed under both headings and its amount entered the grand total twice. There the fix is to match on both PC_CODE and TYP. The consolidated bill probably groups category lines the same way, on the code only. If so, a Lab Profiles line sharing LAB with a Laboratory line is picked up by both groups and the noninsured sum goes up. I will match rows on the category description as well as the code, so each line falls into one group. I will not collapse the groups to the code alone, because that would hide the two headings that the bill is meant to show.

To pin this down, the T2B2 fixture gets a second LAB line under "Lab Profiles", Thyroid at 30. Without a customer every line is noninsured, so the noninsured cell must read exactly 100.00, the sum of 70 and 30 counted once, and the claimed cell must still read NIL because the claim is zero. The Sugar line must still appear in the print area. A tighter assertion would add nothing here.

The print test currently expects print_count to be 2 after a single click on an unprinted bill. That number is wrong: one print should leave the count at 1. I still need to find where the count is raised twice. It may be once on load and once on print, or once per group. Whatever the cause, the test should assert 1 after one print, that the first page has no "Duplicate Bill" mark, and that the next load does.